The camera-movement update in MoveCamera declares curCameraX and curCameraY from the camera's current position, then overwrites both straight away with the lerped values. These throwaway assignments make the easing code harder to read. The behaviour should stay exactly as it is now.

Right now, when move is true, the update reads the camera's x and y into two locals and then replaces both with Mathf.Lerp from the current position toward endPoint. The factors are xSmooth * Time.deltaTime and ySmooth * Time.deltaTime. Nothing reads the first values, so those two reads do nothing. I'll declare each local at the point it gets its lerped value. Because the Lerp calls already take their start from myCamera.transform.position directly, the result is the same.

I'm keeping the fractional ease-in, the existing comment about it never exactly reaching the end point, and the z component carried over from the current position. I'm not changing the smoothing model. Other scripts are getting the same kind of cleanup, where a value is built in a temporary and then copied over. No edge cases change. If a test exists, it should pin down that after one step each axis moves by the smoothing factor times deltaTime of the remaining gap, and that z is untouched.